In the deserialization code for logging events, the local variable that holds the decoded event source is called `source2`. It sits next to the byte buffer parameter `source`, so the two are easy to confuse when reading the code. Please give it a descriptive name. Behaviour must not change.

The decode routine takes the raw bytes in a parameter named `source`. It starts at index 9 and reads an event type, an event level and two strings through EventEncoder. The first string is the name of the event's origin, but it lands in a variable called `source2`. That name suggests a second byte buffer rather than a name. It also differs by only one character from the buffer itself, so a reader could pass the wrong one to the constructor. Renaming the parameter would reach further and could affect callers that use named arguments. Renaming the local to `sourceName` keeps the change contained and says what the value is.

This is a pure rename. The read order, the index handling and the constructor arguments stay the same. The same pattern appears in a sibling decode method that builds a SimpleEvent, so I rename it there as well for consistency. No new test is needed. The existing round-trip encode/decode tests should still pass and confirm that the source name comes through correctly.